Our business objects resolve foreign-key navigation properties with a mix of load rules. Some use PreferInMemory, others PreferDataViewVersion, UseCacheAndBackend, PreferCache or CacheAndPK. These look like different names for what is meant to be the same lookup. The mix makes behaviour hard to reason about and changing the policy means editing every accessor. We want every related-object getter to use one agreed, standard lookup rule, so lookups behave the same everywhere and the policy lives in a single place.

Each related-object getter here, such as AgeGroup, EMExaminationDescription and Gender, runs under a read lock on the entity map's table. It reads the foreign-key column from the row, returns null when that column is DBNull, and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferInMemory. Other business objects do the same but pass PreferDataViewVersion, UseCacheAndBackend, PreferCache or CacheAndPK. The members are spelled differently, but the intent is probably the same: look locally first, then fall back.

The fix I want is to point every getter at a single LoadRules.Preferred value rather than remap the variants. Using the rule in one place means a policy change happens only inside ObjectContext. I'm not touching the lock, the null check or the setters, which still go through SetRelatedObject with the same column names. I need to confirm that Preferred exists on ObjectContext.LoadRules, or define it, and that its resolution matches what PreferInMemory did here. If the old names map to genuinely different strategies, some callers change behaviour, and I need to check that before calling it safe. Every business object with this pattern has to be updated in the same pass, including the ones using the fully qualified Neo.Core.ObjectContext form.

A test should fix two behaviours. First, a null foreign key still returns null. Second, a populated key resolves the same instance whether the target is already in memory or has to be fetched. It should also check that no accessor still references the old load-rule names.